The client liabilities controller no longer builds, because both confirmation prompts call AllarenUIManager.ShowConfirmation with a parameter name that the method does not accept. The cash-register flows, for the focused document and for several selected documents, should compile and ask the user to confirm as they did before.

In this controller, the paths that create a cash register document from a client's liabilities ask the user to confirm first. Both call AllarenUIManager.ShowConfirmation with a named argument called text. The UI manager is being reworked under the Allaren name, and elsewhere imports of VendoUIManager are moving to AllarenUIManager. The confirmation method there takes the prompt under the parameter name message, so the named argument text no longer matches and the call fails to compile. I keep the named argument and change only its name to message. Passing the prompt positionally would also work, but it would silently depend on parameter order in case other optional parameters come first.

The prompt strings and the early return when the user declines stay the same, so behaviour should not change. Other callers across the project that still pass text probably need the same rename, and I will search for them. A test or a manual check should confirm that declining stops document creation and that accepting continues.